The upload queue loop names its loop variable `m_item`. The `m_` prefix reads like a class field, so a reader can mistake the local for shared state. I want the loop to use a clear local name that says these are queued tasks, with no change in behaviour.

The dispatch loop goes through `Tasks`. While `GetActiveThreads()` is below `MaxThreads`, it starts each item whose `uStatus` is `usPending`. It passes `Session` for a `SkyDriveItem`, `dropboxtoken` for a `DropBoxItem`, and `syncServer` for anything else, along with `UploadMode`. The variable is called `m_item`, which is the member-field naming style. That is misleading for a foreach local and may also be confused with a real `m_`-prefixed field, if the class has one; I still need to check that. I'll call it `queued`, because the loop only acts on queued items. Related files are getting similar clarity cleanups, such as `writed` becoming `written` and `chuck` becoming `chunk`.

This is only a rename inside the loop's scope. The type checks, thread limit, status check and `Start` overloads all stay the same. The new name must not shadow anything, so before renaming I need to make sure nothing called `queued` is already in scope here. There is no new behaviour to test. Existing upload tests, if there are any, should still pass: pending items of each kind start with the right credential object, and nothing starts once the limit is reached.